In the player-select screen's Update, the checks for whether the targeted ship is already chosen and whether bots are being assigned compare against a throwaway local variable that always holds true. This makes the conditions harder to read. They should compare directly against true while behaving exactly as before.

Each Update starts by declaring a local bool y set to true. It is only used in two comparisons: naveElegida[naveEnLaMira] == y, which triggers RotarNaves, and asignandoBots == y, which triggers ElegirBots on the server once the timer expires. Since y never changes, it is just an obscure alias for true. It makes the reader check that it really is constant before they can follow either condition.

I remove the local and compare against the literal true. I could drop the comparison altogether, but keeping the explicit == true matches what is already written there and keeps this a pure readability change. Logically nothing changes, assuming naveElegida is a plain bool array and asignandoBots a plain bool, which I should confirm. A test, or a quick check in the editor, should show the rotation off an already-chosen ship and the bot assignment on the server running as before.